The SettingItem constructor's optional parameter names do not match how setting tables want to call it. They should be able to pass the unit type and the GNSS-only flag by name, as UnitType and isGnssOption. This keeps long item lists readable without repeating every default before those arguments.

Today SettingItem takes name, control, minVer, unitType, modifiable and forGNSS, and copies each into the field of the same name, except minVer, which it converts with Common.convVerToInt. The only way the parameter names matter is through named arguments. Setting lists that want to mark an item as GNSS-only without spelling out minVer, unitType and modifiable would probably write a named argument. The names they are meant to use are UnitType and isGnssOption. So I rename the two parameters and leave the public fields unitType and forGNSS as they are, which keeps every reader of those fields working.

Positional callers, such as the WWAN item list that passes only a name and a control, are unaffected. Any existing caller that uses unitType: or forGNSS: as named arguments will stop compiling, so I still need to search the project for those. A small test should build an item with UnitType and isGnssOption given by name and check that unitType and forGNSS hold those values. It should also check that modifiable still defaults to true.